From the friend screen, players cannot see a list of friends they can message, and cannot open a conversation with one. The friend view should offer a message list of mutual friends, meaning people who follow the player back. Tapping a row should open that conversation under a "メッセージ" header, so players can read messages like "フォローありがとう！".

The friend top view already lets a player search for a user by code, open the result and follow them. After that there is nowhere to go to talk to anyone. The feature has two parts. First, a message-list button on the friend top view loads mutual friends from /ajax/friend/mutuallist and shows them as user status rows inside the existing friend list view. Second, tapping a row loads /ajax/friend/messagelist and shows a message view titled "メッセージ" with one message row per entry. I plan to reuse the slide-frame and user-status-box prefabs the friend list already uses rather than build a separate list. That keeps the path consistent with the other friend lists. The message view, its row prefab and the server endpoints are probably new and need wiring in other files.

The test drives the whole flow through the existing Status helper. It searches for T2, follows them and confirms the dialog. Then it opens the message list, taps the first row, and checks both POSTs return 200, the header title, and the body text of the message row. It also checks that no exception is logged. The test depends on the fake server having T2 follow back and holding a "フォローありがとう！" message, so that fixture probably needs seeding too.